The dialog tests place the hero straight into level1's talk volume by setting its vertical position to 700 at x = 1300. That is a teleport no player could make, so the tests don't really check that a player reaches and starts the talk. The talk sits above the level's pickups. The tests should reach it the way a player does, by jumping into it from the normal ground height.

Today HeroAt takes an optional y, with a default of 100. It sets hero.PosSam to that point, moves the camera onto the hero and runs 30 level frames so the volume can start its talk. The two talk tests, WalkingIntoTheTalkShowsItsLinesOneByOneAndGivesTheHeroBack and PressesWhileALineFadesInDoNotSkipIt, pass y = 700 to drop the hero inside the volume. The comment on HeroAt says it lets the volume start its talk, yet the tests only get there by placing the hero at a position no player could set. If level1's layout changes, or the talk becomes unreachable above the pickups, these tests would still pass. I want the tests to reach the talk by play.

I'll drop the y parameter so HeroAt always puts the hero at y = 100. I'll add a small helper that calls HeroAt, holds HeroObj.controlConfig[0].keyJump for 20 frames through LevelTests.LevelFrames, then lets 30 more frames run so the talk can start. Both tests will call this helper in place of HeroAt(1300, 700). I still need to check that 20 frames of jump from ground level really reach the volume at x = 1300, and that no other caller passes a second argument to HeroAt. The existing asserts stay as they are: MidGame.MoviePlaying and hud.TalkingWholeActive become true, and TalkingBitIndex stays 0 while the line fades in. Those asserts now also confirm that the jump reaches the talk.